In the build panel, the bubble gun's build button never reflects whether the player can afford it. It does not become interactable when coins cover its cost, and it is not disabled alongside the other build buttons. Also, opening the army tab shows the army selection panel when it should stay hidden. The bubble gun should behave like the other towers, and the army tab should not show that panel.

Right now, while BuildUI is active, the update loop reads TotalMoney from MoneyScript, but only inside the branch where the selected tile's Tile component has buildable set to true. Inside that branch it sets the turret, super turret and flamethrower buttons' interactable state from a cost comparison against TowerMain.cost. BuildBubblegunButton gets no such check, so it never follows the player's coins. I'll add a matching check against Bubblegun's TowerMain cost. I'll also move the TotalMoney refresh above the buildable check so the cached value tracks MoneyScript whenever the panel is open, not only on buildable tiles. The method that turns off interactable buttons currently clears the turret and super turret buttons but skips the flamethrower and bubble gun. I'll add both so no button is left clickable after a reset.

The tab handler that colours ArmyTabButton and shows WeaponSelect calls ArmySelect.SetActive(true). That looks like a slip, since the same block shows the weapon panel and hides WeaponSelect2. It should pass false. Tests should pin two things. First, ArmySelect is not shown in the opening flow. Second, with the bubble gun info open, its button starts off non-interactable and becomes interactable once coins are added through the coin package flow, without reselecting the tile.